Two local variables in the waypoint code have misleading names. In the path search, the cost of stepping to a neighbour is called a "new weight". In the closest-point lookup, the running minimum squared distance is called as if it were a square root. Rename both so the code reads correctly, and keep behaviour the same.

In the search loop over current.neighbours, newWeight holds next.Danger * 1000 + 1. That value is the cost of a single step, not the neighbour's new total weight, because the total is current.weight plus that value. The name hints at the total, which makes the relaxation check harder to read. In the closest-point routine, distanceSqrt holds the smallest SqrMagnitude found so far over the 2D-projected offset. It is a squared distance and a running minimum, not a square root. I'm renaming them to stepWeight and minSqrDistance.

This is a pure rename inside each method. Neither name escapes its method, so nothing else in the project has to change. The comparisons stay exactly as they are: next.weight > current.weight + stepWeight, minSqrDistance <= d to skip, and the start value of float.MaxValue. No new test is needed. Existing pathfinding and nearest-point behaviour should come out identical, including the early null return when points is empty.